Several enemy behaviours seem to go wrong in ways the current enemy tests never check. A star pickup caught near the end of its life should still heal the player. A termite should keep chasing at full speed the whole time the player is inside its trigger area, not flicker between patrol and chase. A rotated spawner should fire along its rotation, and switching it off and on should not upset its firing rhythm. A cleared scrolling arena should give the camera back its normal right limit. Each needs a regression test so these stay fixed.

The enemy test class already loads a stage and drives it step by step through `Engine`, with helpers like `HoldUntil` and `Build.Object`. It covers the boss screen: the camera locks, the boss dies, the stage clears and the camera goes back to `scrolling`. Nothing checks the smaller enemy parts: the `Star` a `Walker` drops, the `ThermiteTermite` chase, a `Spawner` that uses `localVelocity`, or a `MiniBossScreen` set to `scrollingArena`. I suspect each has a bug, and a failing test for each pins the behaviour before I touch the components. Whether each test fails today I still need to check by running it against the current component code.

For the star, I take the prefab from the Walker's `Enemy.star` field so I test the real thing, not a copy. I place it two units right of the player, zero its velocity and gravity so it sits still, and set `lifetime` to 0.6. After 21 steps it is late in its life. Then I hold right and expect health to rise above 10 within 60 steps. I think the star probably stops being collectible, or stops flying to the bar, once it starts expiring. The test should catch that without depending on exactly when it despawns.

For the termite, I build one from scratch: a `Rigidbody2D`, a `BoxCollider2D`, a `PatrolLeftright` with `xSpeed` 1 and `fallOffLedges`, and a `ThermiteTermite` with a trigger area of 12 by 6 and `chaseSpeed` 5. Building it myself means I don't depend on where a termite happens to sit in the stage. Then I assert on every one of ten steps, not just at the end, that `xSpeed` is 5 and `dir` is -1. A check only at the end would miss the speed or direction being reset and set again each frame, and that flicker is what I mean by "steadily". I should confirm that -1 is the right direction for a termite at (-6, -6) relative to the player's spawn point.

For the spawner, I rotate it 90 degrees and give it an `initialVelocity` of (6, 0) with `localVelocity` on. The shot should leave with a velocity of about (0, 6). I reuse the `Shooter`'s `prefabsToSpawn`. I pick out the new shot as the `Enemy Shot(Clone)` at x of -4, so other shots in the stage don't get mixed in. Then I disable the spawner for one step, enable it again, and step 60 more. The spawn count should land between 3 and 5. That range is loose on purpose, so frame rounding doesn't break it. It still catches a timer that restarts on enable, or fires in a burst to catch up.

For the arena, I put a `MiniBossScreen` at x of 2 with edges at -6 and 20, set `ignoreOtherEnemies`, and set `returnToState` to `scrolling`. I keep the camera's `rightLimit` transform and hold right until it sits at 22, which shows the arena has taken over. Then I wait for the arena to destroy itself and expect the limit to be 128. That is probably the stage's normal right limit, and I should check it against the scene. Without `ignoreOtherEnemies`, enemies elsewhere in the stage would keep the arena from clearing.

Nothing outside the tests needs to change to add them. They rely on `System.Linq`, which is presumably already imported for `First`, and on `Build.Event`. Once they are in, the fixes go into `Star`, `ThermiteTermite`, `Spawner` and `MiniBossScreen`, using these four tests as the goal.